When the server address passed to the connect method is not a literal IPv4 address, the call throws, but only after a new socket has already been made and kept. That socket is then never connected or closed. A bad address should fail before any socket exists.

Right now the method creates a new InterNetwork stream socket into clientSocket and encodes the address into hostByte. Only then does it build the IPEndPoint with IPAddress.Parse. That parse sits outside the try, so a host name or malformed address throws straight to the caller. The socket it just made stays behind in the field, unconnected and never closed.

I could keep the order and close the socket when the parse fails, or move the parse inside the try. The second option would change the contract: the comment says a parse failure goes to the caller rather than being logged. The simplest fix is to build emailServer first and create the socket only after it succeeds. I also update the comment to say the failure happens before the socket is made. A null address probably also fails at the parse now, ahead of the socket and ahead of the UTF8 encoding. What happens to any socket already held in clientSocket from an earlier call still needs a look. A test should pass a host name and check that the call throws and that no new socket is assigned to clientSocket.